When a user opens an .xml file that fails the validity check, the exception escapes the loader instead of being reported like other failures. Worse, the later fallback branch can overwrite a real error with a generic "may not meet e-invoice requirements" message. Bad XML should show its actual error, not a misleading one.

In the ".xml" case the code calls EngineXml.Rendering.AnalizeFileXml(FileNameOriginale, "FatturaElettronica") and then reads the bytes, with no handling of its own. Whatever that analysis throws either propagates or is caught far from here, so severity and ex never record it. I'll wrap both calls in a try/catch that sets severity to XmlEnums.Severity.VerificatisiErrori and stores the exception in ex. That matches the pattern the surrounding code already uses for failures, so the existing reporting can deal with it.

The second problem is the plain else further down. It unconditionally sets severity to FileNonSupportato with the "(1)" message, which would clobber the error I just captured. I'll make it fire only when msg is still empty or risultato is false. I need to confirm what risultato and msg hold at that point on the error path. A test should feed a malformed .xml and check that severity stays VerificatisiErrori with the original exception, and that a valid file still loads.